On J16 社員情報登録・訂正 → 給与単価情報, typing an amount into an item such as 基本給 can disturb that item's name cell in the sheet. The name should stay as it is. Only a choice in a list such as 単価入力 should update the cells that depend on it, so saved data and the screen stay correct.

The page test NewEmployeeKeepsTheTypedUnitPriceAndBasePay types 250000 into shtShikyu at row 1, column 0, then presses F12. It only checks what is saved, so nothing catches a typed amount rewriting the item's name at (0, 0). My guess is that the page reacts to a cell-changed notification from the sheet by refreshing dependents. That refresh probably runs for typed amounts as well as for list choices, and it can rewrite the name cell.

The change probably starts in the sheet. When an edit is committed with Enter, the sheet should report that the cell was left instead of sending a Changed note, so SheetTests should expect CellNotifyEvents.Leave. The page then needs its own check that only a list change updates the cells that depend on it. Which handlers subscribe to Changed still needs a look. In the page test, I assert that shikyu(0, 0).Text is still "基本給" after typing and before F12. I also note in the summary that a typed amount leaves its item's name alone.